The digit buttons of the calculator (N1 through N9 and N0) each check whether the display still shows just "0" by comparing it against the result of System.Convert.ToString("0"). That call converts a string into the same string, so it does nothing. It only makes ten near-identical handlers harder to read and suggests a conversion matters when it does not. Please simplify the check so that each handler compares the display text directly with "0". Button behaviour must stay exactly the same: a lone zero is replaced, and anything else is extended.

Right now each digit handler looks at resultext.text. If it equals System.Convert.ToString("0"), the handler sets the text to that digit. Otherwise it takes the else branch, which appends the digit. The comment on N1 says the lone "0" is replaced so the display never shows a leading zero like "07". Calling Convert.ToString on a string argument just gives back that same string, so the comparison already works as a plain string equality against "0". The wrapper adds nothing and makes a reader wonder whether some numeric-to-string conversion matters here.

I'm choosing the smallest fix: replace the wrapped call with the literal "0" in all ten handlers and leave the bodies alone. The repetition suggests merging them into one handler that takes the digit as a parameter. I'm not doing that here, because it would mean rewiring the button callbacks, probably in the scene or inspector, and that is a larger, riskier change than this cleanup needs. C# string == compares by value, so the behaviour is identical. N0 keeps its odd replace-"0"-with-"0" branch, which is equivalent to leaving the display unchanged.

No other code depends on this. The else branches, and whatever else this class does with resultext (operators, clearing, results), stay as they are. One edge case is worth noting and still needs a look: whether a display like "-0" or "0." should also count as a lone zero. That is outside this change and is handled exactly as before.

A test, if one exists, should check that for each digit button: pressing it on a "0" display gives just that digit; pressing it on a non-zero display appends the digit (for example "1" then "2" gives "12"); and pressing N0 on "0" leaves "0".